The dungeon run's remaining-time panel counts down on game time that in the test harness moves a 30th of a second per frame. So it drifts from the server's real end time, and the test has to correct for that lead. The countdown should follow the real clock at any frame rate.

Right now the quest dungeon test reads panel.RemainTime, parses minutes and seconds, and adds back the gap between ServerTime.LocalTime() and DateTime.Now. Only then can it check the total against 590–602. That correction exists because the game's server time advances on Unity's realtime, which the harness steps by frames. The panel's 600 s therefore doesn't line up with the end the server set on the clock. Once realtime probably runs on the actual clock, that lead is gone. Keeping the arithmetic would only hide a regression.

So the test should state the plain expectation instead. Right after entry the text reads 10:00, or 09:5x once a few seconds have passed. Rounding matters here: a full 600 s left has to show 10:00, not 10:01. The maintenance alarm and frame-count waits elsewhere need the same treatment, and the rest of the clock plumbing still needs a look.